The iris snap-file control keeps its own private set of category and address enums for the iris position, the iris push-through ("押切り") bit and the auto-iris bit. The neighbouring gain, gamma and mic-gain controls are moving to the shared command group and address definitions, and this control is left on its own naming. I want the iris control to look up, show, copy and drag the same snap-file records using the shared command vocabulary, with no private duplicates left in this file. Displayed values and copy behaviour must stay exactly as they are today.

Right now every iris access in this control goes through enums declared at the bottom of the same file. AnCategory holds CAT_AXZOOM = 0x21, CAT_IRIS = 0x23 and CAT_PSR = 0x29. PI_IRIS holds IRIS_RETURN = 0x60. BI_PSR and BI_AXZOOM both hold BIT_IRIS = 0x83. The doc comment says what the groups mean: PSR is the masked switch group, AXZOOM is the plain switch group, and IRIS is the analog group. These values feed three places. The first builds the SnapData list used for dragging. The second fills the Iris label and the push-through and auto-iris indicators. The third copies values from cb_data into SnfValue and calls SetBasis with 0, 1 or 2.

The trouble is that these names are private and describe the same protocol concepts the rest of the snap-file controls now take from Telririx.Common.CnaClassLibrary. The gain control already reads master gain select through CommandGroups.CHU_SWITCH_WITH_MASK, falling back to CHU_SWITCH_ABS, and the gamma and mic controls do the same. Keeping a second local naming for identical groups and addresses invites drift, and it hides that PSR/AXZOOM are just "switch with mask" and "switch abs".

So I will map each local name to its shared equivalent and delete the local enums. CAT_IRIS with IRIS_RETURN becomes CommandGroups.CHU_ANALOG_ABS with CHU_AN_Address.CHU_AN_IRIS. CAT_PSR with BI_PSR.BIT_IRIS becomes CHU_SWITCH_WITH_MASK with CHU_SW_Address.CHU_SW_FUNCTION_03. CAT_AXZOOM with BI_AXZOOM.BIT_IRIS becomes CHU_SWITCH_ABS with the same CHU_SW_FUNCTION_03 address. I could keep the local enums and only rename them, or alias them to the shared values, but that keeps the duplication the other controls are getting rid of. The file also needs a using for Telririx.Common.CnaClassLibrary. It already names CnaShortValue through the full namespace, so adding the using is harmless. The closing brace of the class that sits just before the removed enums has to stay intact.

The main risk is numeric equivalence. I still need to check in the shared library that these members really are 0x29, 0x21 and 0x23 for the groups. I also need to check that CHU_AN_IRIS is 0x60 and CHU_SW_FUNCTION_03 is 0x83. If any of them differ, existing snap files will stop matching and the labels will go blank. I also keep the fallback order: the masked group is tried first, then the abs group, in every switch get and set. ROR_BIT.ON and ROR_BIT.AUTO_IRIS are untouched. The (byte) casts stay, and that needs a look too, since the shared enums may have a different underlying type.

I am not changing any control flow. The push-through and auto-iris entries in the drag list run the very same lookup, and that stays as it is. The copy blocks still need both the cb_data get and the SnfValue set to succeed before result is set and SetBasis is called. The sibling controls that move the same way each need their own using and replacements.

A test should load snap data that holds the iris analog value under the analog group, and check that the Iris label matches the ShortToIrisFPaintDataConverter output. It should cover the push-through and auto-iris bits stored once under the masked group and once under the abs group. It should also copy from a cb_data source into SnfValue and confirm the values round-trip and that SetBasis gets 0, 1 and 2. Comparing results against data captured before the switch pins down that the numeric values are really the same.